In this quiz form, answers can be judged before any question has been shown, which wrongly counts as right or wrong. Also, question 55's accepted answer uses a full-width plus even though the prompt asks for half-width input. As a result, typing "a²+b²" is marked wrong. Both should behave correctly.

The reset block sets mondaisu, marusu and matigaisu to zero and clears Label7 and Label9. It does not touch handankai, the state flag that probably decides whether the next input gets judged. Right after a reset, the judging code can therefore probably run against no question. I'll set handankai to 1 in that reset, so that no judging happens until a question is shown. I still need to check that the judging routine really treats 1 as "skip" and that showing a question moves it back to the judgeable state. Adding a guard inside the judge handler is another option, but keeping the existing state variable consistent is less invasive.

Question 55's prompt says "半角で" (in half-width), yet d(55, 2) stores "a²＋b²" with a full-width plus. The alternate d(55, 3) already uses the half-width "b²+a²", so I'll make d(55, 2) half-width too. A test should check that "a²+b²" and "b²+a²" are both accepted. It should also check that pressing judge before any question appears leaves marusu and matigaisu unchanged.